Two places in the PDF viewer's message handling use local variable names that say nothing about what they hold. One is the parsed JSON restored from the room's saved "nowroomPDFshowing" state, which is used to rebuild a show-PDF request. The other is the media file taken from a message when a PDF is opened. Readers have to trace each name back to where it is assigned before they can follow the logic. Rename both locals so they describe their contents, and leave behaviour exactly as it is today.

When room data comes in, the handler checks data.chdata["nowroomPDFshowing"]. If it is present and not empty, the handler parses it with JsonMapper.ToObject into a local called jsmapjsd. It then copies "name", "a", "b" and "c" into a WsChangeInfo and passes that to DoShowPdf. I can't tell what jsmapjsd is meant to stand for. What the value really holds is the page state saved for the room, so I'll call it savedpage.

In the method that resets m_Page and opens a PDF, msg.Data is cast to WsMediaFile and stored in sw. That variable supplies fileMd5 to pick the cache signature, which is name plus "_" plus mtime when the hash is not 32 characters long. It also supplies url and name for nowurl, nowname and pdfnametxt, and the path for the LocalCacheFile sent with DownloadCacheFile. I'll rename sw to pdffile so it's obvious this is the file being opened.

Both names are local to a single block, so no other file and no other member needs to change. I have to catch every use of each name within its block, or the code won't compile. The expressions, the order of operations and the message dispatch all stay the same. A compiler-checked rename is the safest way to do this. There is no behaviour to test beyond confirming it still builds. A quick check that rejoining a room with a saved PDF page still calls DoShowPdf with the same fields, and that opening a PDF still requests the cached download with the same signature, would confirm nothing drifted.